The verse entity that builds highlighted text for search results is hard to follow and risky to change. It compares the search type against bare numbers (1, 2, 5 through 11), and its word lists and word arrays have names like list2, list2Colored2 and aaa, which say nothing about their role. Anyone touching the highlighting has to keep a mental table of what each number means. The code should read in terms of the named search kinds and say which words are primary and which are secondary hits. Highlighting must behave exactly as it does today.

Today the getter branches on this._searchedType with literal integers. Type 1 does the simple regex-style substring search through GeneralFunctions.AllIndexesOf. Types 2 and 6 look up words by Word_Root. Type 7 matches Word_Text, and types 8 and 9 match ArabicWordNMAlif. Type 10 is the pattern search driven by _indexesWordsSearch. Type 11 goes through RasmSet by _OccID. Type 5 does nothing in the first pass and has its own rendering branch later. The occurrence-count property also tests for 1 and 10 to decide whether to divide by the number of space-separated terms. Nothing here tells a reader that 10 means the advanced search or that 5 is the search textbox.

The search kinds are probably already named in GeneralFunctions.PageSearchType, with members Simple, Roots, SearchTextbox, SearchRootTextbox, WordExactly, WordNonMshkl, WordNonMshklAlif, Advance and RasmSearch. I plan to cast to int at every comparison rather than retype _searchedType. Changing the field's type would reach into every caller that passes an int and into the constructor, and this task is only about readability. Before relying on the casts I still need to check that each enum member's value matches the literal it replaces: 1, 2, 5, 6, 7, 8, 9, 10 and 11. If any of them differs, the branches would silently swap. I am leaving the _searchedType2 checks against 1 and 3 alone. Those select the secondary lookup, by Word_Root or by ArabicWordNMAlif, and I am not confident they share the meaning of the primary enum.

The lists get role names. list2 holds the word rows of the primary search, so it becomes primaryWords. list2Colored2 holds the rows from the secondary search and is drawn with dgBackgroundAyah2, so it becomes secondaryWords. The aaa array is just Ayah_Text split on spaces, so it becomes ayahWords. The logic stays the same. Secondary hits still become character offsets from the summed length of the preceding words plus one space each. The de-duplication still uses primaryWords.IndexOf, which compares with Equals, so a secondary word is skipped only when it is the same object as a primary row. Order still decides which hits win: word rows first, then character offsets, then the SearchTextbox substring path.

The edge cases are the ones the existing comments already describe. _searchedStr must not be null when the count is computed. An empty _indexesWordsSearch makes the Advance branch fall back to the regex search. The RasmSearch lookup is not limited to the current verse. None of this should move. I have to rename every use of the lists, including the later SearchTextbox branch, which adds secondary words with a searchLength taken from Word_Text.Length. A missed use would not compile, so the compiler catches stragglers.

Other code should follow the same convention. The test helper that calls getAdvanceData with a literal 10 should pass PageSearchType.Advance cast to int, so the tests document which search they exercise. I am also tidying vague locals elsewhere in the same spirit. In the main window, Response and obj or Obj become setting and page, and the redundant Response temporaries before lstNews and lstVideos go away. The keyboard provider variable tt becomes keyboardProvider, and result2 in the corpus word search becomes matches, along with the comment that refers to it.

Tests should pin the behaviour down rather than the names. Each PageSearchType member used here should be asserted to cast to its old integer. The existing advanced-search tests should pass unchanged with the enum argument. A highlighting check for a Simple and an Advance search should confirm the occurrence count is not divided by the term count, while a multi-term search of another kind still divides.